Several UI test classes each carry their own copy of the steps that open the capture card the way the start argument "1" does, and their own 20-second polling wait. The copies have already drifted: one skips closing an already open WinPCap device first. All tests should open the card the same way and wait the same way, so that a fix to either is made once.

This test class opens the card inline inside an AppHost.Ui block. If Analyze.modeWinPCap is set and the private static m_hDevice, read through the Static reflection helper, is not UIntPtr.Zero, it calls Form_Main.openCloseDevice(0). It then runs Form_Main.scanDevice when comboBox_ANA_DEVICE has no items, and finally calls openCloseDevice(1). Its Wait helper polls the condition through AppHost.Ui every 50 ms and throws a TimeoutException carrying the caller's text once 20 seconds pass. Other test classes repeat the same block. One of them lacks the close step, which is probably how the copies drift apart.

I am putting the open sequence into AppHost as OpenCard, which must run on the UI thread, and calling it here inside the existing Ui block. Wait becomes a one-line forward to AppHost.WaitFor with 20000 ms. Before I rely on WaitFor, I need to check that it also evaluates the condition on the UI thread and throws TimeoutException with the given text, so that failure messages stay the same. The trigger test and the capture test get the same OpenCard call. In the capture test, this means a device that is already open now gets closed first. A test should show that capture still starts after an earlier test has left the device open.